Honking the horn at a wash exit before the wash is finished leaves that door stuck: it will not open later, even after the wash is done, until the player leaves the trigger. The horn should mark the barrier as used only when a barrier or wash door actually opens. Otherwise the exit cannot be opened as intended.

Right now, when RCC_MobileButtons.GUDOK_PLAY is 1, the horn handler clears BARRIER_CONTROL.BARRIER_ and sets STATUS to 1 right away, before it branches. STATUS set to 1 probably blocks any further horn handling until a Player exit resets it. That is fine for an ordinary barrier, which always plays its OPEN animation. For a wash door, the open only happens inside narrower conditions. The wash exit opens only when WASH_CAM_TRIGGER.AFTER_WASH is true, and the other wash-door path opens only when GAME.CARGO_MODE is 0 and DPS_PATRUL.CHASE is false. When those checks fail, STATUS is still set to 1, so the door gets stuck shut.

I'll move the STATUS assignment into each branch that really opens: the non-washdoor path, the AFTER_WASH path that plays "OPEN2", and the cargo/chase path. Setting it after the fact with one shared flag would also work, but setting it beside each open keeps the intent obvious. Clearing BARRIER_ stays unconditional. A test should honk before a wash completes, then after it completes, and expect the door to open on the second honk. Honking during a chase or in cargo mode should also leave STATUS at 0.